The play button lags behind the download lifecycle. After a user cancels a download or a download fails, the selected game's button can keep saying DOWNLOADING. After an install completes, the version shown under PLAY does not reflect the newly installed build. The button and the version label should follow cancel, failure and completion right away, so users always see the game's real state.

In DownloadStateManager, the completion handler posts UpdateGameStatus to the UI thread and stops there. Nothing refreshes the version display, so the label under PLAY keeps whatever it read before the install. The cancel path awaits CancelCurrentDownloadAsync, saves state and moves on to ProcessQueue. The failure handler runs ProcessQueue and raises DownloadFailed. Neither path asks GameStatusManager to redraw, and the failure handler's doc comment even says no UI status refresh is posted. So the button stays on DOWNLOADING until something else happens to redraw it. I'll post UpdateGameStatus via Dispatcher.UIThread on both paths and rewrite that doc comment, since the version display is now the only thing failure skips.

On completion I'll call VersionDisplayService.UpdateRegionVersionDisplay with e.InstallDirectory. I only do this when the finished item's app id and environment id match the currently selected app and environment. Otherwise a background download for another game would overwrite the label of the game on screen. The `_mainWindow` accesses are null-conditional or sit behind the app id check, because `_mainWindow` may be absent in tests.

Elsewhere, the cancel service sets a cancelled install back to requireInstall, and the status manager keeps queued or downloading status for items still in the download. Tests should check that cancelling a fresh install leaves INSTALL on the button with the game not installed. They should also check that a queued item shows CHECKING and then DOWNLOADING.